Several places in the equation editor carry redundant casts, such as a double literal cast to double and a char cast to int before comparing it with another char. They add noise and make simple code look odd. The code should read plainly while behaving exactly as it does now. A stray comment above the equation-edit lookup should also go.

When a new demand input is added, the handler sets `DefaultXVal` on the new `DemandForecastingInputRow` to `(double)0.0`, and `X` on each `XinVal` row to the same. The literal `0.0` is already a double, so the cast does nothing. The plain literal compiles to the same value, and the same rows are still added to `DemandForecastingInput` and `XinVal`. The same cleanup applies in the `NumbersOnly` key filters in other forms, where `(int)c` and `(int)decimalSeperator` can become implicit char-to-int conversions. The comparisons against 48, 57, 8 and the separator keep the same meaning. The mode-list property can index the array directly instead of calling `SetValue`, and it can loop over `value` without a local copy.

In the edit-equation handler, a comment claims the grid table has no `EqnDescription` column and that `currentRow["EqnDescription"]` throws. I am removing only the comment and leaving the lookup as it is. Whether that column exists on the grid's table still needs checking against how the table is built, and any real failure there is a separate fix. None of these edits should change behaviour, so existing tests for adding inputs, for the key filtering (digits, backspace, one decimal separator) and for editing equations should pass unchanged.